The supply-type flags on this model use the slang word "Monnezza" for waste collection. Since the codebase is being cleaned of vulgar and slang identifiers, these flags should carry proper Italian terminology while keeping their current behaviour and their change notifications intact.

IsMonnezza returns true when IdTipoFornitura equals 1, and IsNotMonnezza is its negation. Both are raised through OnPropertyChanged(nameof(...)) alongside IsLuceOGas, IsGas, CanSendAutolettura and the others when the supply type changes. The only problem is the name. Matching cleanups elsewhere in the project replace profane identifiers with neutral ones, so I rename the pair to IsRifiuti and IsNotRifiuti. The comparison with 1 and the negation stay exactly as they are.

Because the notifications use nameof, they follow the rename and cannot drift out of sync. Anything that binds to these properties by string, such as XAML bindings or converters, probably uses the old names. That has to be searched and updated across the project, or those bindings will fail silently. I am not keeping the old names as obsolete aliases, because that would leave the slang in place and would need separate notifications. A test should check that IsRifiuti is true only when IdTipoFornitura is 1, that IsNotRifiuti is always its inverse, and that changing the supply type raises PropertyChanged for both new names.